In short-answer questions, a response that was once marked correct keeps that flag after the participant changes it to a wrong answer. The results then disagree with the score. Also, the polling question built from a short-answer model does not carry the content question's id, so results cannot be traced back to their source question.

In the scoring loop, `responses[deviceId].isCorrect` is assigned only inside the `if (isCorrect)` branch. A correct pass sets it to true, and a later incorrect pass skips the assignment, so the stale true remains. `score` is recomputed on every pass from `isCorrect ? Points : IncorrectPoints`, which means the flag and the score can disagree. The existing comment admits that the numeric question has the same one-way behaviour. The cleanest fix is to assign `isCorrect` unconditionally after the branch so it tracks the current answer. `correctCount++` stays where it is. I'm fixing the numeric question the same way for consistency.

Separately, the getter that builds a `ShortAnswerQuestion` should set `question.contentQuestionId = baseModel.guid`, matching the numeric and hotspot builders. A test should answer correctly, change to a wrong answer, recalculate, and assert that `isCorrect` is false and `score` equals `IncorrectPoints`. It should also check that the built question's `contentQuestionId` equals the model guid.